The internal heat gains form ("02. Unutarnji dobici") is out of step with the shared base-form and property-grid event API that the other gains and losses forms already use, and probably no longer builds against it. It needs to follow the same calling convention so the project compiles and the form keeps behaving as it does now. When the form loads or is selected, the property grid should still expand its category.

This form calls `Set_BaseAndEvents` with two arguments and `BasicLibrary.Events.OnPropertyGrid_ExpandCategoryRequested` with only the category name. Its sibling forms call the expand request with a second argument of `null`, for example "05. Ostali dobici", "06. Ukupni toplinski dobici" and the transmission-loss categories. Those forms are also moving from a bare `Events.` to the fully qualified `BasicLibrary.Events.`. The shared signatures probably now take one more parameter. This form is the one still using the older shape, and `Set_BaseAndEvents` likely gained a third parameter too. I don't know what the extra arguments carry, so I pass `null` to match what the other forms do. I am not inventing a value, and I am not adding a local overload that would hide the mismatch.

The three call sites in this file need the same fix: the one in `formSetUp` and the two expand requests, one in `FrmUnutarnjiDobici_Load` and one in `FrmUnutarnjiDobici_FormSelected`. `formSetUp` still calls `OnLoad(null)` during construction, so the Load handler runs and raises the expand request before the form is first shown. In `FormSelected`, visibility is still refreshed before `Properties` is assigned. A check should confirm that the solution builds. It should also confirm that opening or selecting this form still expands "02. Unutarnji dobici", both at construction time and on selection.